The fluorescence detector driver refers to spectrum and acquisition-mode names that the shared LCBaseBO enums do not define, so it cannot build against them. One of these is a spectrum taken outside a run, which the driver reports without a run time. The shared enums should accept the names the fluorescence driver uses. Existing values and names must keep their meaning for the other drivers.

The shared enums in LCBaseBO already carry many aliases so that each driver can use its own names. The mode enum maps names such as OnPeak and the integration variants onto All_in_peak, Valley, Periodic or Unknown. The spectrum-kind enum has Excitation, Emission and Scan, plus Profile and PeakPicked as aliases for the signal buffer. The fluorescence driver's "All" mode is simply the in-peak mode, so it should be one more alias equal to All_in_peak. Its background spectrum is a different thing. It is taken outside a run and carries no run time, so aliasing it to Excitation, Emission or Scan would merge it with real spectra.

I'll add Background as a new member right after Scan. Profile and PeakPicked are assigned explicitly, so placing it there keeps every existing value unchanged and only takes the next free number. The related names are handled elsewhere: the detector drivers' alias Ready for the connection state, and G1315E, a new firmware platform value the fluorescence driver asks for. Any code that switches over the spectrum kinds still needs checking to see whether it handles Background. A test should check three things: All equals All_in_peak, Background differs from every existing kind, and the values of Excitation, Emission, Scan, Profile and PeakPicked stay the same.